In the hero experience list, the secondary heroes are laid out one row lower than they should be. Also, a single click on an experience item tells the server an item was used even when none was actually consumed locally. Both problems should be fixed so the layout is right and client and server agree on item use.

The layout loop increments index and then places each non-main hero in a two-column grid. Its x term uses (index + 2) % 2, which is the same as index % 2, so the columns are already correct. The y term uses (index + 2) / 2, and with integer division that is index / 2 + 1. Every row therefore sits one step of 135 lower than intended. Using index directly in both terms keeps the columns unchanged and removes the extra row.

On a single click, EatExp(curHero) runs and SendEatExpMsg(_heroId, ItemID, 1) is then sent unconditionally. EatExp probably returns early when the item stack is empty or the hero cannot gain more experience, and the message still goes out. I'll record _itemNum before the call and send only if it went up, which shows a use really happened. The hold path batches on release and needs its own check. Tests should confirm grid positions for the first few indices, and that no message is sent when EatExp consumes nothing.